Two test files for the advance table each build a `DataGridViewCellValidatingEventArgs` through reflection and invoke the form's private `dgrAdvance_CellValidating` handler themselves. That code is duplicated, and it hides what the tests are doing. Tests should be able to say "type this text into this cell" in one readable call, sharing one implementation.

Today two test files each construct the validating event args by calling `Activator.CreateInstance` with public and non-public instance binding flags and the column, row and text values. Each then runs `App.Call` on `dgrAdvance_CellValidating` with the grid. One test keeps the args so it can read `Cancel` afterwards. The other throws them away. Because of this, both files need `System.Reflection`. I'll add a helper to the shared `App` class in the tests. It builds the args, looks up `dgrAdvance` with `Field<DataGridView>`, calls the handler, and returns the args so callers can still check `Cancel`.

Returning the args matters. The validation test wraps the call in `App.Answering` to capture message boxes. Its lambda therefore has to assign the returned args to a local declared before the call. The settings test can simply ignore the return value. Once that is done, both files can drop their `System.Reflection` import. The existing tests should keep passing unchanged: a cancel comes with exactly one message, and otherwise the tooltip text is read.